The comments in the serializer for `CallToActionButton` name the wrong enum members. One says `OpenLotto` is the member sent as wire number 19. Another says out-of-range numbers decode as `TakeTraining`. Anyone reasoning about wire compatibility is misled, so the comments should match what the code does.

On the read side, `default:` is stacked directly on `case 0`, and that case assigns `CallToActionButton.VisitBelbenixForum`. So any number outside 0 to 21, including negatives, becomes `VisitBelbenixForum`. The comment above it says these numbers fall through to `TakeTraining`, which is wrong. On the write side, the comment gives `OpenLotto` as the example of a member that always goes out as 19. I still need to check the explicit switch in the write method. I expect it to map `AskNewClubFunnyTroll` to 19, and if so the example should name that member.

This is a comment-only correction and does not change behaviour. I am keeping the existing explanation of why wire numbers are spelled out, and of how unknown numbers lose their original value. Only the member names are wrong.

A test could pin both facts. Writing `AskNewClubFunnyTroll` should emit field 1 with varint 19. Reading 22 or -1 should yield `VisitBelbenixForum`. That way the comments and the code cannot drift apart unnoticed.